The dialog helper code that builds modal dialogs wraps every `CreateModalButton` result in an explicit cast to `IDialogButtonDef` before assigning it to `PrimaryButton` or `SecondaryButton`. This happens in the create-folder, rename, save-pin, selection, delete, message and confirm dialogs. These casts add noise around the button setup. They also suggest the helper returns something that might not be a dialog button, which makes readers stop and check. I want these assignments to read cleanly, with no change to how any dialog looks or behaves. The same kind of redundant cast in nearby controller code should go too.

Every dialog builder in this class follows the same pattern. It creates a `DialogModel`, sets `WindowHeader`, and sets `PrimaryButton` and usually `SecondaryButton` from `CreateModalButton`. It passes a resource key name or literal, an on-click action, and an optional can-execute predicate. Each of those results is currently prefixed with `(IDialogButtonDef)`. The assignments compile and work, but the cast repeats a dozen or so times and carries no information. This is because `CreateModalButton` probably already returns `IDialogButtonDef` or a type that implements it. I'll confirm that signature before touching anything.

Removing the casts is the natural fix. The alternative the code suggests is leaving them in "for safety" or changing `CreateModalButton` to return something narrower. Neither is useful. An explicit reference cast on a value that is already of the target type is a no-op at runtime. If the return type ever stopped implementing `IDialogButtonDef`, the cast would turn a compile-time error into an `InvalidCastException` when the dialog opens. Dropping it means the compiler checks assignability, which is where I want that check. If `CreateModalButton` turns out to return `object` or a base type, the build will fail. Then the right move is to fix its return type rather than keep casting at every call site.

The lambdas and comments around these assignments stay as they are. The folder-create and rename predicates still return false for a null parameter and check blank names and the illegal name pattern. The pin dialog still chooses between the `Save` key and the literal "Update" based on `isNew`. The selection dialog's Cancel still clears `SelectAll` on `fileCollection` and closes, and its Ok still logs errors and closes in the finally block. The second delete dialog still falls back to `CytefenResource.Delete` for an empty header. The message dialog still has only a primary button. The confirm dialog still treats `okButtonText` and `cancelButtonText` as resource key names. I'm only deleting the cast tokens, so argument order and the null predicates stay unchanged.

The same cleanup belongs in a couple of neighbouring spots. In the duplicate-file logic, `(int)fileSuffixes[fileName]` can lose its cast if the dictionary's value type is `int`. The very next line already adds 1 to the indexed value and stores it back, which suggests it is. In the controller, the cast to `IContainerLocationProvider` around `source` and the cast to `IFieldValuesItem` around `cytefenSite` can go if the declared types already expose `GetContainerLocation` and `FieldValues`. That needs a look at what `GetDataSourceByLocationInformation` returns and at the element type of `cytefenSitesToSyncItems`. The `(string)` cast on the awaited `GetValue()` is a different case, since that value is probably untyped, so I'll keep it.

One edge case is explicit interface implementation. If a concrete type implements `GetContainerLocation` or `FieldValues` explicitly, a variable typed as the concrete class wouldn't see the member without the interface cast. Removing the cast would then break compilation rather than behaviour, so the build catches it. For the buttons, `PrimaryButton` and `SecondaryButton` are probably typed as `IDialogButtonDef`. An implicit conversion from an implementing class is always allowed there.

Since nothing observable should change, the main check is a clean build with no new warnings. Existing dialog tests are worth running. A focused test would open each builder and assert that `PrimaryButton` and, where expected, `SecondaryButton` are non-null. It would also assert that the can-execute predicates on the create, rename and pin dialogs are still false for a null parameter and for blank input. A separate test should confirm that duplicate-file suffixes still increment from the stored value.